Deleting a calendar whose Type is 0 leaves its Calendars row in place but still wipes its EventDetails rows. The result is a surviving calendar with no events. A delete call on a Type 0 calendar should leave both the calendar and its event details untouched.

The delete runs two statements in one command. The first removes the Calendars row only when Type is not 0. The second deletes every EventDetails row for that CalendarId with no condition at all. The existing comment even documents this: a Type 0 calendar keeps its row and loses its event details. So a protected calendar ends up as an empty shell.

I'll make the second statement conditional on the calendar row no longer existing, using NOT EXISTS against Calendars with the same :id. This ties the event-detail cleanup to whatever the first statement actually did, so I don't have to repeat the Type rule. The alternative is to check Type <> 0 directly, but that row is already gone by then. A NOT EXISTS check also still cleans up orphaned details whose calendar was never present.

The comment needs updating to match. Tests should pin down three cases: a Type 0 calendar keeps both its row and its details, a non-zero type loses both, and an unknown id clears any stray details.